Pressing Back (Escape) on the main menu currently does nothing, so there is no way to leave the app from there. The first press should show an exit confirmation panel for a short while, and a second press within that window should quit the app.

Right now CloseApplication's Update only handles Escape for sub-menus such as Credits. On MainMenu no case matches, so nothing happens. There is already a countdown that quits once _contBackButton is raised, but nothing ever raises it. The fix is to add a MainMenu case that increments _contBackButton and activates pnlExitApplication. This reuses the existing countdown instead of building a new timer. The panel has to exist and be hidden until needed. In the scene setup I keep the CloseApplication component and assign pnlExitApplication as an inactive object under the Canvas. It must be created after the canvas exists.

Probably the countdown also hides the panel and resets the count when it expires; that needs a look. A test should press back, then assert that the panel is active. After waiting 2 seconds, the panel should be hidden and the app should not have quit. Two quick backs should then quit. That test belongs in MenuTests.